The Tiger Crusher, the forest tank enemy with a gun and animated wheels, has no automated coverage, so a regression in its behaviour would go unnoticed. A test is wanted that pins down the whole encounter. While its gun-stopper is on screen and the player has not aggroed it, it should sit still and shell leftwards. Once aggroed, it should pause, then roll forward with its wheels animating and its body bobbing. It should stop firing when the stopper leaves the screen. On death, its wheels should stop and the camera's horizontal freeze should be released.

The gunner tests already build small scenes through the Arena and Scene helpers and step frames with Host.Frame. The AI_Tiger_Crusher, its AI_Tiger_Wheel_Master and the ForestTigerCrusherGunStopper have nothing testing them. The tiger's behaviour has several phases: idle shelling, a wait before moving, rolling with a body bob, gun silencing, and releasing the camera on death. Each phase is easy to break quietly, so I want one scenario that walks through them in order rather than several isolated checks.

The setup needs every reference the tiger probably dereferences. That means an Animator, a bullet prefab, a Gun child with a FirePos child, a body SpriteRenderer, and a wheel master whose six wheel animators all share one Animator so any of them can be queried. It also needs AI_basic and a Health of 30. The camera gets a ChasePlayerCamera with xFreeze and blocked set, as a boss arena would. I set speedNormal 2, waitingTimeMax 0.5, movingUpTimeMax 0.3, upDownMovingDelta 0.2 and shootDelayMax 0.5 explicitly, so the timings and the bob amplitude are known values and not whatever the defaults happen to be.

These are the assertions I want. After 30 frames without aggro, the tiger stays at x = 6 and a Ball exists with x velocity -7, to three places. After aggro, the wheels are still not Moving 24 frames later, which checks the waiting phase. Over the next 20 frames the wheels turn Moving, x drops below 6, and the lowest body y seen equals -1.2, which is the -1 start minus upDownMovingDelta. I sample the minimum across frames because a single-frame check of an oscillation would be fragile. Then I move the stopper to x = 30, well off screen. I take a ball count after one frame and expect it unchanged after 30 more, so the gun has really stopped and I am not just catching a gap between shots. Finally, 30 damage should set dead, stop the wheels and clear chase.xFreeze.

Two things still need a look. The exact frame counts depend on the fixed timestep Host uses, so 24 and 20 frames should fall on either side of the 0.5-second wait. I also still need to confirm that the tiger finds the camera through Camera.main and not through some other reference. No production code changes. If any assertion fails, that points to a real behaviour mismatch to investigate.